The loading-status value that marks an archive as not started yet is called "No", which reads like a yes/no answer rather than a state. It makes the archive loading code hard to follow. I want that state to have a name that clearly means "nothing loaded yet".

In this model, a forced reload removes the cached archive from `_items` before disposing it, so the list never holds a disposed archive. It then creates a new `Archive`, which, as the comment notes, starts in the unstarted status. `_Load` runs only when the status equals `LoadingStatus.No`. That way, repeated calls for an archive that is loading or loaded do nothing. The logic is sound, but `No` reads badly next to values that describe real progress, so I am renaming the member to `Empty`. I am renaming it rather than adding a second member with the same value, because two names for one state would be more confusing than the current name.

Every use of the old member has to move to `Empty`. That includes the enum definition and probably other call sites, so a project-wide search is needed. The comment about the replacement's status also needs updating. Behaviour should not change. A test should confirm three things: a new archive reports `Empty`, a forced call loads again, and a second unforced call does not start a second load.